When a download in the modal download dialog fails, the dialog just closes as though it had succeeded. The caller then goes on with a missing or partial file. The failure should reach the code that opened the dialog, the same way a synchronous download's exception would, so that callers can handle it.

Window1 starts a WebClient.DownloadFileAsync and closes itself in DownloadFileCompleted. That handler never looks at the event args, so a network error or a bad path ends in an ordinary Close. The caller's ShowDialog returns normally, and nothing tells it the file is absent. The error is only on AsyncCompletedEventArgs.Error, which is raised on the completion callback, not on the caller's stack. I'll keep the async download so the progress bar keeps updating. In the completion handler I'll store a.Error in a field, then close. I'll also hide ShowDialog with a new method that calls base.ShowDialog and rethrows the stored error once the dialog is gone. This puts the exception in the caller's frame, where a try/catch around a synchronous download would already sit.

The limit is that `new` only hides the method. A call made through a Window reference would still reach the base ShowDialog and lose the error. Callers probably hold a Window1 typed variable, but that needs a check. If the user cancels by closing the window mid-download, no error is stored unless the download itself reports one. A test should make a download fail and assert that the caller sees an exception instead of continuing.